The data source editor dialog refers to its tree editor through an alias class, `J`, which is an empty subclass of `DataSourceTree` with an unclear name. It adds nothing. The dialog should use the real editor type directly so the code is clearer and has one less needless type, with no visible change in behaviour.

Today `DataSourceEditorDialog` declares its `dataSourceEditor` field as `App.Export.J` and creates it as `new App.Export.J()` in its layout setup. `J` is an empty class deriving from `DataSourceTree`. Its doc comment calls it the same editor under the name the dialog uses. So the dialog already gets a `DataSourceTree` in every respect that matters. The alias only hides what the control is.

I'll change the field type and the constructor call in the dialog to `DataSourceTree`, and delete `J` from the export namespace. I'm not keeping `J` as an obsolete shim, because an internal type with an opaque name only invites more uses. Before deleting it, I need a project-wide search for other references to `J`, such as designer files, resources or casts. The rest of the control setup in the dialog should work unchanged, since every member comes from `DataSourceTree`. A test should check that the dialog still builds and that its editor is a `DataSourceTree`.